The Settings item in the main window's menu bar does nothing when clicked. Users can't reach the radio's settings screen to view or edit the loaded data's configuration, such as timers, APRS messages, DTMF memories and smart beaconing. Clicking Settings should open that screen on the current data.

Right now mnu_Settings is added to menuStrip1 next to File and Radio, but unlike mnu_FileOpen, mnu_FileSave, mnu_ComRead and mnu_ComWrite, it has no Click handler. Clicking it does nothing. The settings dialog SetForm takes the DataForm and works on its database, so the handler only has to build a SetForm around our dataForm and show it modally with this as owner. I'll wrap it in a using block so it is disposed when it closes. A modal dialog is the right choice because SetForm writes edits back to the data when it closes, and the user shouldn't be able to run a COM read or write or a file save halfway through an edit.

I'll wire the handler in the same place as the other menu handlers. SetForm itself also needs its fields and event state filled in. Tests should check that the controls reflect the data when the form opens and that the edits are written back when it closes.